The "delete last load" button in the cost-centre maintainer does not reliably remove the last file that was loaded. It takes the cycle from the working table, which can keep an older load, for example when the user declines to reload a folio. So the wrong cycle can be deleted. Afterwards the date list on the start form holds cycle values instead of the loaded file, so the remaining dates cannot be queried properly. Deleting should remove the most recently loaded file everywhere. The date list should still offer the remaining loads, and picking one should show its data.

Right now the routine opens the dBASE folder and runs "select distinct ciclo from base". It takes only the first row's ciclo, quotes it together with the folder path, and runs borrar.exe hidden. The third argument to Shell makes it wait. After that it reopens the connection, runs "select distinct ciclo from historia", and rebuilds inicial.ComboBox1. Each date label comes from slicing ciclo by its prefix ("13" gives day 18, "20" gives day 25, anything else gives day 07). The ciclo string is also stored as the item's value.

The cause is the source. base is not a record of what was loaded last. When the user cancels a repeated load, base still holds the earlier cycle, so "the first ciclo in base" can point at the wrong load. The combo value is the other problem. The consult path probably opens a per-load file by the item's value. After the change the test expects that value to read "123.dbf", which looks like the folio column of CARGAS. A bare ciclo cannot serve that purpose.

CARGAS already logs each loaded file, so I use it for both steps. For the delete I select ciclo from CARGAS and walk the recordset to its end, keeping the last value, because the last row is the latest file loaded. This relies on the dBASE driver returning rows in physical insertion order, since there is no ORDER BY. I keep the existing EOF guard, so an empty CARGAS still deletes nothing and tells the user so. Because of that guard the Do…Loop Until always has at least one row to read. For the refill I select distinct ciclo and folio from CARGAS instead of historia. I keep ciclo for the label and put folio in as the item value. The comment about Shell waiting should no longer mention historia, since the follow-up query reads CARGAS.

Several edge cases remain. Two folios with the same ciclo would produce two identical date labels. The Substring slicing still assumes ciclo strings long enough for the branch taken. This routine cannot tell whether borrar.exe, given only the ciclo, also drops the CARGAS row and the folio's .dbf file. That still needs a look in the rest of the project. The load path must also keep appending to CARGAS in order.

A test should load two files with different cycles, delete the last one and confirm it. It should then check the message "Datos Eliminados" and that historia and CARGAS each keep only the first cycle. It should also check that the second file's .dbf is gone and that the combo holds the single remaining date with "123.dbf" as its value. Finally it should choose that date and a line and check that the consumption grid shows the first load's figures.